Several methods in the equipment and weapon-book scripts give local variables and parameters names that look like fields. They use a leading underscore, like _type, _equipNowObj, _tearLv, _objA and _level, or say nothing about their purpose, like nada, A and level2. In CreateDefultEquip the parameter _type even hides the class's own _type field, so it is easy to misread which value is being used. I'd like these locals and parameters to have clear names that follow the usual convention, with no change to gameplay, spawning, sorting or save behaviour.

The underscore prefix in this codebase marks fields: _gameManager, _objects, _defaultTearLevel, _maxMakeTearLevel, _soundManager, _hideBox and others. Several locals and parameters use the same prefix anyway. In EquipWeapon these are the parameter of CreateDefultEquip, the _tearLv and _equipNowObj locals in the spawn coroutine, _equipNowObj in FirstLoad, and the two parameters of FieldPetSort's Compare. The same thing happens in UpPetSort's comparer and in the WeaponBook method that uses _level. A reader can't tell at a glance whether these names refer to an object's state or to a temporary.

The worst case is CreateDefultEquip(int _type, ...). EquipWeapon also has a field called _type, which FirstLoad uses to pick _gameManager._tapForder[_type] and to build the save key. Inside CreateDefultEquip the parameter hides that field. Indexing _curPutNum, PutNumCalcul and _tapForder therefore uses the caller's argument, not the field. That is correct today, but it reads like field use. The coroutine the method starts already names its parameter type, so I'll rename the CreateDefultEquip parameter to type as well. Then the hand-off reads consistently and it is clear the field isn't involved. FirstLoad keeps using the field _type on purpose.

The other names are just unclear. GetN2(float A) with a local nada becomes value and text. The method returns whole numbers without decimals and everything else with "N2", and that logic stays as it is. In WeaponBook, level2 is the slot after the current one, so nextLevel fits. The _level local that holds _equipWeapon._maxMakeTearLevel becomes maxLevel. Another WeaponBook method already compares against something called maxLevel. I need to check that the new local doesn't collide with a field or parameter of that name in the same scope. If a field does exist, the local would hide it, and that is the same trap I'm trying to remove. The comparer parameters become objA and objB. Explicit interface implementations don't expose parameter names to callers, so that rename is purely local.

I'm only renaming, not restructuring. I won't fold the duplicated spawn-and-configure code in the coroutine and FirstLoad into a helper, and I won't fix the CreateDefultEquip spelling. Renaming the method would touch every override and caller, and mixing behaviour-neutral renames with refactors makes it harder to confirm nothing changed. The Korean comment in FieldPetSort stays.

CreateDefultEquip is virtual, so there are a few things to check. Subclass overrides can keep their own parameter names because C# doesn't require them to match. But any caller that passes the argument by name, as _type:, would stop compiling, so I need to search for that. Every use inside each renamed method must be updated. In particular, the _tapForder[type] inside the coroutine has to keep referring to the parameter and not be switched to the field. In WeaponBook, the check maxLevel != _hideBox.Length and the index maxLevel used right after it must both use the renamed local.

Testing is mostly about confirming nothing changed. The project should compile with no new hidden-name warnings. A default spawn should still increase the put count for the tab it was called with and appear under that tab's folder. FieldPetSort and UpPetSort should still order highest tier first. GetN2 should still format 3 as "3" and 3.456 as "3.46". The weapon book should still show unlocked slots in white and the next slot as a black silhouette that can't be clicked.